Setting the frequency of a shelf or EQ band (LS, HS, EQ1 to EQ6) to 0 Hz should take that band out of the sound, but today it does not. The band is still rebuilt from a zero frequency, and whatever comes out of that degenerate design stays in the signal path. This happens even when the band's gain is set, so audio can be coloured, broken or silenced. At 0 Hz a band should pass audio through unchanged on both channels. Once a real frequency is entered, the band should take effect normally again.

Each frequency/gain handler turns the control values into coefficients and writes them into a filter slot inside the processor interface. The high-shelf handlers call Module1.SetBandPass at byte offsets 9000 and 9144. The low-shelf handlers call Module1.SetBandPassGain at 9288 and 9432, with the extra VOLUMEN2X factor. The EQ1 to EQ5 handlers call Module1.SetPeakingEq at offsets from 9576 to 10872, one slot per channel and 144 bytes apart. EQ6 is in another file and addresses ix.filter[3] and ix.filter[4] directly. None of these paths looks at the frequency first. A value of 0 goes straight into the design maths, and the slot ends up with coefficients that are probably degenerate. Nothing in the handlers treats 0 Hz as "band off".

The fix I want is in the handlers. When the band's own frequency control equals exactly zero, I reset that filter slot to a pass-through state instead of designing it. I'll use Module1.ResetFilterState for this. I still need to confirm that it leaves the slot as a clean identity filter with cleared history, so the band is transparent and nothing is left over from the previous setting.

I considered three other approaches. I could raise the minimum of the frequency controls, but then users lose the natural "0 means off" setting. I could skip the update at 0 Hz, but that leaves the previous band's coefficients active, so the band never turns off. I could guard inside SetBandPass and SetPeakingEq themselves, but those routines are shared by every band and channel, so the 0 Hz rule belongs in the handlers. A zero check on the decimal control value in each handler is exact and local. It also matches how every handler already picks its slot.

Every band and both channels need the same guard: HS, LS, EQ1 to EQ5 here, and EQ6 in the other file. Each check must test the control that belongs to that slot, for example HSUpDownFreq2 for offset 9144 and EQ6UpDownFreq2 for filter[4]. The "Stereo" copying that follows still runs either way. With Stereo selected, setting channel 1 to 0 copies 0 to channel 2. That probably fires channel 2's own handler and resets its slot too, but I should confirm the handlers are wired to value changes. Gain is deliberately ignored at 0 Hz. A large gain with frequency 0 must still give untouched audio.

Going back from 0 to a real frequency must simply run the normal design path again. The reset must not leave anything behind that stops the band from working once it is rebuilt. The comparison is against exactly (decimal)0.0, so small nonzero frequencies still go through the design path unchanged.

The test should cover one band of each kind and the band that lives in the other file: LS, HS, EQ1 and EQ6. For each, it sets frequency 1 to 0 and a nonzero gain, then checks that a tone mix passes through sample-for-sample identical. It then sets a real frequency and measures the gain on output 0 and output 1. Expected values are LS at 300 Hz, +6 dB, reading about 4.9 dB at 100 Hz. HS at 3000 Hz, +6 dB, reads about 5.8 dB at 10 kHz. Both EQs at 1 kHz, +12 dB, read 12 dB at 1 kHz. All are within 0.3 dB, and both channels are checked so the stereo link is covered too.